When the Game scene is built, the revival buttons (watch an ad, spend magic stones, free revival, and go back to the previous wave) show on screen from the start, even though they only make sense after a wave is lost. Their text labels are also separate objects that do not move or hide with their buttons. The buttons should start hidden and carry their labels with them.

Today the "Game" registration creates the GameMain scene object, adds the component and does nothing else. So RevivalToAdButton, RevivalToMagicStoneButton, FreeRevivalButton and PrevWaveButton start active, and their labels (RevivalTextLabel, RevivalToAdLabel1/2, the RevivalToMagic labels, FreeRevivalLabel, PreWaveButtonLebel, PreWaveTimeLabel) are not children of them. Any code that hides or shows a button leaves its label behind. I could hide every label one by one wherever the game loses a wave. Parenting each label to its button once, when the scene is set up, is simpler: one SetActive on the button then covers the label too.

The plan is a small helper that takes a button and a params list of UILabels, reparents each label, then deactivates the button. The register lambda calls it right after AddComponent<GameMain>(). A few of the names are odd, like PreWaveButtonLebel and RevivalToMagicTextLabel2, but I'll keep them as GameMain has them. A test should check that right after the scene loads each revival button is inactive and that each label's parent is its button.